Removing an event handler that was never subscribed still lowers the shared subscription count for the engine event sink. The same happens when a handler is removed more than once. This applies to both the module state change event and the help event. A stray remove can push the count below zero or detach the sink while real subscribers still exist. Unbalanced removes should have no effect on the count, so the sink stays attached as long as any subscriber remains.

Both remove accessors, for the module state change event and the help event, strip the handler from their delegate chain with Delegate.Remove. They then always call Unadvise for IEngineEvents, which decrements the shared iCookieIEngineEventsRefCount. The comment in Unadvise already admits that its decrement runs even when no sink was attached, so a remove without a matching counted add drives the count below zero. The cause is that the accessors never check whether anything was actually removed. Delegate.Remove hands back the same delegate when the value is not in the chain, and null stays null.

I keep the original field value before calling Delegate.Remove and compare it with the result using object.ReferenceEquals. I call Unadvise only when the two differ. That limits the decrement to removes that really took a handler out, which keeps each decrement paired with a counted add. I considered guarding inside Unadvise itself, but it cannot tell which event or handler triggered the call. The accessors are the right place for the check. The comment in Unadvise needs updating to describe this rule. Tests should cover removing a never-added handler from each event, removing the same handler twice, and the case where one event keeps a subscriber while the other is removed. In each case the count should stay balanced and the sink should stay attached.